When two charges are saved and one of them is then deleted, all within the same second, the 保険外サービス list can come out wrong once its refresh timer runs. The deleted charge may stay listed. Saves already show up correctly, and the list should reflect deletions made in that same short window just as reliably, so users do not pick a charge that no longer exists.

The current test saves K01 and K02 through the charge form with the save confirmation turned off. After their timer pass it asserts that m保険外サービスリスト.HokengaiList holds exactly those two codes. It never checks a delete. The check job that refreshes the list probably decides whether something changed by comparing a stamp of coarse resolution, possibly one second. If so, a delete landing in the same second as the previous save would look like no change and be skipped. That stays my guess until I read the check job itself. Whatever fixes it there has to keep the two-saves case working, which is what the test already covers.

I'll extend the existing test rather than add a separate one, because the bug only appears when the delete follows the saves quickly. After the two saves I click Button3, which deletes the charge currently shown (K02, the last one saved), and assert the list is just K01. To keep both checks readable I'll build the sorted, non-null codes into a comma-joined string through a small local lambda. Then I rename the test to describe the delete step too.